The scroll step calculation in ScrollRight and ScrollLeft casts both operands to float, which is redundant and clutters the arithmetic. Tidy these expressions so they read more simply while keeping exactly the same fractional step and the same clamping to 0–1.

Right now both scroll methods compute the step as (float)itemsPerScroll divided by (float)totalItems. ScrollRight adds it to scrollTarget and caps at 1f, and ScrollLeft subtracts it and floors at 0f. Only one cast is needed to get floating-point division. Once the numerator is a float, C# promotes the other operand, so the second cast adds nothing. I'm dropping the cast on totalItems and keeping the one on itemsPerScroll. The cast could stay on either operand, because only removing both would risk integer division: 3/12 would become 0 if both fields are ints, which they probably are.

The result must not change. With 3 of 12 items the step stays 0.25, as the comment says, and the clamping logic is untouched. A test should pin down that repeated ScrollRight calls advance scrollTarget by 0.25 and stop at 1, and that ScrollLeft steps back and stops at 0. That guards against anyone later dropping the remaining cast.